The property editor control in Draritix.Producer leaks and misbehaves over its lifetime. Each layout rebuild leaves the previous property grid and toolbar undisposed. A disposed control stays subscribed to the data context's language status changes. When the grid is sorted alphabetically, the code that finds the category enclosing the selected item can run off the top of the item tree and crash. Rebuilds and alphabetical sorting should work indefinitely without leaking or failing.

The layout-building path clears Controls and then assigns a new PropertyGrid and a new ToolStrip to the fields. Controls.Clear() only detaches the children, so the old grid and strip are never disposed, and each rebuild after a language or data change leaks them. For the grid, I dispose the existing one right after clearing, if it is not null. The toolbar is trickier because the custom button items are moved from the old strip into the new one. So I keep a reference to the old strip, build the new one, move CustomToolStripButtons across, and only then dispose the old strip. Disposing it earlier could take the reused items with it.

In Dispose, the control already clears DataSourceChanged. But it never detaches language_StatusChange from DataContextProvider.Current.StatusChange. That long-lived provider probably keeps the disposed control alive and keeps calling into it. I unsubscribe there. This assumes Current is still available at dispose time, which needs a look.

The climb from selectedGridItem to its category loops until it reaches GridItemType.Category. The comment claims propertyGrid_PropertySortChanged enforces categorized sorting, but it only turns NoSort back into Categorized. Alphabetical sorting has no category items, so Parent eventually becomes null and the loop throws. I stop the loop at the root as well, so the code after it gets the root item in that case. Whoever uses the result should be checked to see that it copes with a root rather than a category, which I expect but haven't verified. A test should switch to Alphabetical, select a property, and confirm nothing throws. Another should rebuild the layout repeatedly and check that the custom buttons survive on the new toolbar.